Asking a POS for its last ticket data makes the server fail: GetLastTicketsData throws NotImplementedException. It should return that POS's last shift, ticket and fiscal-memory numbers. For a POS that has no tickets it should return a status of 1 rather than fail.

Right now GetLastTicketsData just throws NotImplementedException, so any client asking for a POS's last shift, ticket and fiscal-memory numbers gets an exception. GetPosComputers in this class already reads through GlobalScalarSet.DataManager.ExecuteSP and takes Tables[0]. I'll follow the same pattern and call a stored procedure, sp_GetLastTicketsData, with @PosNumber. I'd rather keep the query in the procedure than write SQL inline, because the class already works that way. That procedure probably has to be created with the other database changes, and it must decide what "last" means: the test expects 4, 2, 901 for POS 7, so the newest row is the one with the highest shift, not the highest ticket number.

An empty result means the POS has no tickets. In that case I return 1. The out parameters are set to 0 first, so they are always assigned. When a row exists I read ShiftNo, TicketNo and MfNo with Convert.ToInt32 and return 0. A test should check a POS with several tickets, one other POS that must not leak into the result, and an unknown POS that answers 1.